The generated data-structure classes, such as Item, no longer fit the schema runtime's constructor API. They hand back a struct builder, or a field's SimpleConstr, directly wherever an UntypedConstr is expected. They also mark the builder and traverser methods (nextFieldConstr, skipNextOptField, skipNextDefField, done, tryGetField, isDefault) as overrides. Both assume an inheritance relationship that the runtime no longer offers. As a result, these classes probably fail to build against the current runtime. Every generated struct needs to build again and keep the same field order, skip rules and errors when building or traversing a value.

In Item, asUntyped currently returns `new FieldsConstr(this)` typed as UntypedConstr. Inside FieldsConstr, nextFieldConstr disposes the previous field and reads the next index. It creates a SimpleConstr for one of the seven fields (0 id through 6 netPrice), stores it on the owner, and returns that same object as the UntypedConstr. Any other index throws SchemaException. The builder methods skipNextOptField, skipNextDefField and done are declared `override`, as are tryGetField and isDefault on the traverser side. This only compiles if FieldsConstr and SimpleConstr derive from UntypedConstr and the base classes declare those members as overridable.

The runtime's UntypedConstr now appears to be a concrete wrapper built from an underlying constr, not a shared base type. That is why the implicit upcasts stop compiling. The base types probably no longer declare the builder and traverser members, which would explain why the `override` modifiers become errors. I still need to confirm both points in the runtime sources before regenerating everything.

My fix is to make each conversion explicit by wrapping. asUntyped returns `new UntypedConstr(new FieldsConstr(this))`, and each branch of nextFieldConstr returns `new UntypedConstr(owner.<field>ConstrOrNull)`. Each branch still assigns the fresh SimpleConstr to the owner first. I also change the six methods from `override` to `virtual`. I considered keeping `override` and adding abstract declarations back into a runtime base class, but that would push the runtime back toward the hierarchy it has left. A cast such as `(UntypedConstr)x` would not compile without a conversion anyway. The same pattern has to be applied to every generated struct: the anonymous struct with five fields, Client with ten, Invoice, and the remaining files. Updating only Item would leave the build broken.

Switching to `virtual` has a risk. If some runtime base class still declares any of these members as virtual, the generated methods would hide them, with only a warning, and calls through the base type would never reach them. I will check that no such declaration remains and treat hiding warnings as errors during the rebuild. The wrappers also carry a new identity: the object returned from nextFieldConstr is no longer reference-equal to the owner's stored SimpleConstr. Any code that compares them by reference needs to be checked. A fresh wrapper is made on each call, which looks harmless because each field is opened only once.

Behaviour that must stay the same is everything outside the returned objects. The order of disposePrevious and index consumption, the SchemaException for an out-of-range index, the rejection of optional and default skips in Item, the checks in done, and isDefault returning false for every index are all unchanged. The same goes for tryGetField's index mapping.

Tests should build an Item through asUntyped and check a few things. Seven nextFieldConstr calls should each yield a wrapper around the SimpleConstr that the owner then holds, and done should succeed afterwards. An eighth call should throw. skipNextOptField and skipNextDefField should throw. A round trip through tryGetField should give back the same field values in the same order. I would repeat this across the other generated structs with their own field counts. I would also test through a reference typed as the base constr type, to catch any method hiding.